The host's `look` command cannot yet support an automated test that plays a race the way a person does. It reports the player's state, speed, distance, cups and vehicle, but not which lane the car is in, what lies in which lane and how far off, whether a booster is held or charged, or which controls can be pressed right now. The only way to see obstacles today is a rough temporary `debug` dump. I want `look` itself to report all of this in a stable, parseable form, and the temporary command gone, so tests can steer, collect pickups, crash on purpose and click buttons.

Today the command loop has a `debug` case that dumps the obstacle manager's children: name, position, whether each is active, plus a few counts and the concrete probability. It was a one-off to see what the spawner produces. It is noisy, unformatted and unfiltered, so a test cannot rely on it. Meanwhile `look()` prints the open menus, one player line built with `string.Format` under `CultureInfo.InvariantCulture`, the market items, and every visible `Text`. None of that tells a driver where to steer or what to click.

I'll fold what is useful into `look()` and remove `debug`. The player line gains a booster part, empty when `player.booster` is null, otherwise ", booster " plus `boostName` and " (charged)" when `isCharged`. It then ends with `x` from `player.transform.localPosition.x` at one decimal. Putting x last means a parser can anchor on the end of the line and never mistake it for another number. Below that goes a line of what is ahead. For each child of the obstacle manager I take `player.transform.position.z - obstacle.position.z` and keep it only if the object is active in the hierarchy and that value is over -2 and under 100. The 100 keeps distant clutter out. The -2 keeps something the car is just passing. The active check matters because inactive children, probably pooled objects, would otherwise read as real hazards. Each entry gives the name, x rounded to whole units and the distance, all invariant. If nothing qualifies, the line is left out entirely rather than printed empty. I compare the obstacle's world x with the player's local x. That only works if the player's parent has no x offset, which still needs a look.

For clicking, I list every `Selectable` that is `interactable` and passes `shown`, by its `path`, on one "buttons:" line. I always print that line, even when empty. I prefer this over guessing from `Text` labels, because icon buttons such as pause have no text.

Other pieces move with this. The test harness's reflection getter should walk a dotted member path, so tests can read things like the speed threshold directly. The spawner should place power-ups and quest objects in free lanes, so the driver can actually find them. Tests should pin down that the pause button appears under buttons once a race runs, and that a booster shows as charged after pickup and uncharged after a concrete hit. They should also check that named items and concrete appear ahead with lane and distance that a driver can act on.